This file still declares CustomizationManager and an empty UserDefinedFieldCacheManager, and screens no longer use either. They only suggest that layouts, filters and user-defined field titles are handled where they are not, and they keep an otherwise empty namespace alive. Please remove them so that only the types still in use remain.

CustomizationManager does almost nothing. It holds an IDisplayManagerInfo owner and a RefreshOption whose enum has one value, AutoModeDatabase, and its Dispose only clears the owner. Nothing reads the option or loads any settings. UserDefinedFieldCacheManager is an empty class, and it is the only type in the ToolControlGUI.UserDefinedFields namespace. I could leave them in place, or give them real behaviour. But no screen needs them now, so deleting them is simpler and clearer than keeping dead surface.

Removing the last type in ToolControlGUI.UserDefinedFields makes that namespace disappear. Any using directive for it then fails to compile, so I drop it from the one file that still imports it. I still need to search the project for any other reference to either class or to RefreshOptions. The GuiTypes enum and AbstractToolDisplayListVM stay. Nothing runs differently, so the check is a clean build of every project that referenced these names.